Per-mode game settings have no test coverage. Nothing checks the landing time, asteroid health, game speed, starting laser, laser after an upgrade and a downgrade, or whether powerups are offered in each mode. Survival looping is also unchecked: looping back to the first phase should bring tougher, faster units. On top of that, when a survival loop raises the weapon levels past the top, the cap lands one level lower than a level that just reaches the top. Mode behaviour should be pinned by tests, and weapon levels should stop exactly at the top after a loop.

In SceneServer, each survival loop raises the minigun, bouncer and cannon levels by 2. It then clamps any level that is greater than the length of its level array back to Length - 1. The comparison and the clamp disagree. A level that lands exactly on Length passes the check and stays there, which suggests Length is a legal top level (probably the levels count from 1). A level that overshoots to Length + 1 is pulled down to Length - 1. So overshooting by one step leaves the player a level lower than landing exactly on the top. The fix is to clamp to Length, the same value the comparison treats as the limit.

I could change the comparison to >= and keep Length - 1 instead. But that would demote a player sitting at Length, which the current code already allows. I am less sure how the level maps to an array index than I would like, so I will check the code that reads these levels before settling. Clamping to the value the condition already accepts is the smaller and more consistent move.

Since I am touching survival, I want tests that describe every mode at once. Each mode is loaded from saved prefs with gameMode, survivalLoop, an active phase of 1 and a zero score. I then check Unit.m_fLandingTimeTotal, the health of the four UnitAsteroid instances, and GetSpeedMultiplier. I also check the name of the first weapon on the Ship at the start, and again after UpgradeCannon followed by DowngradeWeapon(0). Training is the one mode where the laser goes from Laser1 to Laser2, while HardCore and Casual stay on LaserHC. I put the mode name into the laser assertion so a failure points at the mode. I wait until a little over 30 s of play and check whether SceneServer.m_RequestedPowerup is set; only ArcadeHard, ArcadeNormal and Survival ask for one. For the survival row I use loop 2, which should give asteroid health 28 and speed 1.1, so the loop scaling is exercised too.

A second test plays the survival flow itself: start at loop 0, jump through the phases, and go back. It should pin that survivalLoop becomes 1 and that the screen shows the start of Phase 1 again. The asteroids should have 24 health and the speed multiplier should be 1.05. Both tests end by asserting there were no errors.